The quote window sets its captions differently from the other windows. When a key is missing from the label file, it keeps the text typed in the form designer. Its title also falls back to the caption of the basket button. This makes the quote window the one place where a missing or deliberately empty label is hidden. Captions can show up in the designer's language next to translated ones, and gaps in a label file go unnoticed. I want it to apply the label file exactly as the other forms do. The note about unnamed pages also needs to describe the case accurately.

Right now `appliqueLangue` sends every caption but the title through two private `SetLabel` overloads, one for controls and one for grid columns. Each overload reads `Program.lang.GetLabel(key)` and only writes `Text` or `HeaderText` when the result is not an empty string. Otherwise the designer's caption stays. The window title has its own rule. If `FORMPANIER.APPLIQUELANGUE1` is empty, it borrows `FORMDESIGNER.APPLIQUELANGUE4`, the caption of the basket button that opens the window. The doc comment on the first helper explains the empty check as a way to keep an app folder filled by an older version readable.

That special case is the problem. The quote window is the only form that treats an empty label as "keep what you had". The designer's captions are fixed text in one language. So a label file with a gap gives a half-translated window instead of a visible blank that points at the missing key. It also means an intentionally empty caption can never be applied here. I would rather have one rule across the program: the label file decides the caption.

So I am removing both `SetLabel` helpers and assigning every control straight from `GetLabel`. That covers `labelNum` through `labelMail`, `groupBoxClient`, the line and export buttons, `buttonClose`, and the seven column headers. The title becomes `FORMPANIER.APPLIQUELANGUE1` alone, with no borrowing from the designer's keys. I could keep the helpers and only drop the empty check. But a one-line wrapper that adds nothing over a direct assignment is just indirection, and the other forms assign directly. Inlining also makes each key sit next to its control, which is easier to audit against the label file.

The percent suffix needs care. `colRemise` and `colTVA` still get " (%)" appended to their labels. If a label is empty, those headers read just " (%)". I accept that as the visible sign of a missing key. The other five headers get the label as-is, as before. Keys that the app folder is expected to ship with, like the `PD_PRINTPAGE` ones used for the buttons and the total column, probably need a check that they exist in every shipped label file. Otherwise this change turns silent gaps into blank buttons.

In `FormDevis_Load`, sections whose `sectionname` is null or empty are still named from `FORMPANIER.PD_PRINTPAGE7` followed by the section id. That logic stays. The comment above it, though, says the first page of a new plan has no name until it is saved and reopened. Whether that is still true depends on how the designer names its first page, and that needs a look. The accurate general statement is that this covers a page saved with an empty name, so I am rewording the comment to say that and nothing more.

A test should build a `cLangage`, set the quote keys with its `SetLabel`, open the quote window, and assert that the title, a label, a button and the headers equal those values exactly. It should check that `colRemise` and `colTVA` carry the " (%)" suffix. A second case should leave the title key unset and confirm the window title is empty rather than the basket button's caption. A third should confirm that a section with an empty name still gets the "Page n" name.